When a file is sent for a transfer that has already been initialised, the receiver recomputes the target folder from the upload root config, the equipment name and the current month, not the folder recorded for that record. If the month rolls over between init and send, or the stored path differs, the file lands in the wrong place. SendFile should write into the record's own folder and build the document file name from it.

Right now SendFile builds the folder from Config.GetConfigValue("UploadPart", false), ed.Equipment.Name and DateTime.Now formatted as yyyyMM. It derives the Document FileName the same way. The EquipmentData row already carries a Path, probably set when the transfer is initialised. So the folder is computed twice, and the two values can drift apart: across a month boundary, or whenever the stored path changes. I want ed.Path to be the single source of truth. The folder becomes ed.Path, still passed through ResolveInFolder, so a name like "../x" keeps being rejected. FileName becomes the equipment name, then the last segment of ed.Path from Path.GetFileName, then ed.Name. This keeps the existing "Equipment/yyyyMM/name" shape whenever the stored path follows the usual layout. It relies on Path not ending in a trailing slash, which I should check against whatever writes it.

For the test, I'll factor the schema setup into a small Sql helper so the test can run ad-hoc statements. After a normal transfer, I start another one and create uploads/Analyzer/200001. I overwrite EquipmentData.Path to that folder, then send. The test should check that the file lands at uploads/Analyzer/200001/o.pdf and that Document.FileName is "Analyzer/200001/o", not the current month. The existing "../x" rejection stays after it.